The anchoring method in AnchorWidgetRZ uses local variables with misspelled names. The renderer locals are spelled with a doubled "d", and the relative widget's position local contains a non-ASCII "ü" in place of "i". The code works, but the names are hard to search for and awkward to type. The non-ASCII character can also trip up tooling and editors. I want these locals renamed to their correct English spellings so the method is readable and greppable. The anchoring results must not change for any anchor type.

The method starts from `offset[aspect]` and the transform's current position. It then works out a `resultPosition` for the widget. If a `relativeWidget` is set, it resizes that widget's `AnchorWidget` script when one is present, fetches its `Renderer` and caches its world position. When this object has a renderer, a switch on `anchor` places the widget. Screen-edge anchors use `WorkCamera.ScreenToWorldPoint` plus or minus half the renderer's bounds size. The four relative anchors offset from the relative widget's position by half the sum of both renderers' bounds.

The problem is the names, not the logic. The position local is written with a "ü" where an "i" belongs. The two renderer locals are `componentRendderer` and `relativeComponentRendderer`, each with a doubled "d". Anyone searching the method for "Renderer" or "WidgetPosition" misses these locals. The "ü" also cannot be typed easily on most keyboards. It also risks encoding trouble in editors or diff tools that don't treat the file as UTF-8. I'll rename them to `relativeWidgetPosition`, `componentRenderer` and `relativeComponentRenderer`.

All three are locals declared at the top of the method and used only inside it. A plain rename inside this method is enough, and nothing outside has to change. I'll do it with the IDE's rename refactoring or a careful whole-method replace, not by hand edits per line. The uses are scattered: the null check guarding the switch, every corner and edge case, and the four relative cases. Missing one would leave a dangling old name and a compile error, which at least is loud. Before renaming I still need to confirm that no field or other member of `AnchorWidgetRZ` or `BaseBehavior` is already called `componentRenderer` or `relativeWidgetPosition`. A local with that name would shadow it and quietly change what later code in the method refers to.

Other odd spellings are nearby, and I'm deliberately leaving them alone. `AnchorType.LeftMidle` is an enum member, not a local. Renaming it would reach into the enum's declaration and probably into other scripts and serialized scene or prefab data that store the value. That is a separate, riskier change. The Russian comment above the switch describes the anchor-coordinate calculation and stays as it is. `relativeAnchoredWidgetScript` is spelled correctly and isn't touched.

There are no behavioral edge cases, because no expression changes except for identifier names. Every condition, sign and 0.5 factor stays exactly the same. So do the `relativeWidget && relativeComponentRenderer` guards in the relative cases. The one thing to watch is that the rename catches every occurrence of the "ü" variant. A search that normalizes or ignores non-ASCII characters could skip it. After the edit I'll search the file for "ü" and for "Rendd" and expect zero hits.

For verification, the first check is that the project compiles cleanly, since any missed occurrence becomes an unknown identifier. Beyond that, a test should show that `resultPosition` is identical before and after for each anchor type. That means a widget with a renderer placed at each screen corner and edge-middle anchor, plus the four relative anchors against a second widget with a renderer. It should also cover a relative anchor where the relative widget has no renderer, where the position must stay at the transform's position. If there's an existing edit-mode test for anchoring, running it unchanged is enough. Otherwise, a small scene with a known camera and fixed widget bounds will pin the expected coordinates.